The pan/zoom save test only exercises rotation on the start frame. The end frame is always left unrotated, and save is clicked only once. So nothing checks that an end-frame rotation (the "numRed" control) is written to the second keyframe and shown again when the event is reselected. Nothing checks that saving a second time over existing keyframes gives the same result either. The test should cover both frames turned by different angles and a repeated save. Frame sizes should be checked in a way that stays correct when a frame is rotated.

Today the test sets the start frame's rotation through numGreen to 30 and saves once. It then expects the first keyframe's Rotation to be π/6 and the second's to be 0. The end frame's width and height are measured as plain axis differences: TopRight.X minus TopLeft.X, and BottomLeft.Y minus TopLeft.Y. That only works because the second keyframe is unrotated. After reselecting, the test checks start.Rotate and numGreen, but it never touches the end-frame rotation control.

I want the end frame turned too, so I set numRed to 90 and expect keyframes[1].Rotation to be π/2. Once a frame is rotated by 90 degrees, the X difference between its top corners collapses toward zero. Axis differences are therefore the wrong measure. Rather than un-rotating the corners, I add a small static Side helper that returns the Euclidean distance between two VideoMotionVertex points. Side length does not change under rotation, so the same check works for both keyframes. With it I can assert all four sides: 200 by 112.5 for the start frame and 320 by 180 for the end frame, each divided by scale. The start frame's 112.5 matches the 113 that AssertFrame already expects after rounding. The existing centre check on the first keyframe averages opposite corners, which rotation does not disturb, so it can stay as it is.

I also click btnSave twice in a row. A second save that appended keyframes, or applied the rotation to already-rotated corners, should show up in the keyframe assertions. The count check near the top of that block probably catches the append case, and I should confirm it still expects two keyframes.

After reselecting, I drop the start.Rotate check. The numGreen check already covers the restored start angle, and I add a matching check that numRed comes back as 90. AssertFrame for both frames stays unchanged. Only this test file changes. Whether the editor already handles end rotation and repeated saves correctly is what this test is meant to show.